Opening a queued HTTP message in the message viewer crashes when its body or multipart form content is not valid JSON, such as plain text, an HTML error page or a truncated payload. Non-JSON content should still be displayable. When the content parses as JSON it should keep appearing as indented JSON. Otherwise it should appear unchanged, with any error text still appended after a newline.

Right now ViewMessage takes msg.Body if it is non-null, otherwise msg.MpFormDataContent. It runs that through JsonConvert.DeserializeObject and re-serializes it with Formatting.Indented. Any content that is not JSON makes DeserializeObject throw, and nothing catches the exception, so the viewer dies. The doc comment even states this. I could try to detect JSON up front, for example by checking for a leading brace or bracket. That guess is fragile, though, and would still let malformed JSON through. So I'll wrap the deserialize and serialize steps in a try and catch JsonException. Newtonsoft's reader exceptions probably derive from it, but that still needs a look. In the catch I fall back to the raw text, using msg.Body ?? msg.MpFormDataContent, which matches the order the parse tries. I'll also update the doc comment.

The ErrorData append stays after the try. If both fields are null, the code still serializes the result of DeserializeObject(""), as it does today. A test should pin down three cases. Valid JSON comes out indented. Non-JSON text in Body, and separately in MpFormDataContent, comes back verbatim with no exception. Error text is still appended after a newline in the fallback case.